The spreadsheet library import code casts to double where the compiler already widens the value, for example when working out the progress interval and the percentage for progress messages. This is noise that hides which cast matters. Progress reporting must behave exactly as it does now.

Right now `num2` is computed as `Math.Max(1.0, (double)num / 200.0)`. Because `200.0` is a double literal, `num` is already widened, so the explicit cast does nothing. The percentage passed to `ProcessMessage` has the same issue: it is `(double)num3 / (double)num * 100.0`. One double operand is enough to make the division floating point. I'll drop the redundant casts and keep the cast on `num` in the percentage. That one cast is what stops integer division there, and keeping it on the divisor makes clear where the conversion happens.

Behaviour must not change. The interval still truncates to int after `Math.Max` clamps it to at least 1, so `num3 % num2` can never divide by zero, including for files with fewer than 200 lines. The percentage must still come out fractional. A test should check two things. Files below 200 lines report on every row. A 10,000-line file reports every 50 rows, with percentages such as 0.5 and not truncated integers. Other files in the tidy-up probably need the same check.